Leaderboard times and the information-hub version break on phones set to a language that writes decimals with a comma, such as German. A saved time like 9.52 can be uploaded in a form the server does not expect. Times coming back from the server, like "12.5", can be read as the wrong number or shown with the wrong digits. The version check can misfire too. Numbers sent to or read from the server should mean the same thing on every device, whatever its locale, so rankings and displayed times stay correct for everyone.

The main menu swaps numbers with the server as plain strings, and every conversion uses the device's current culture. When a score is saved, `SaveData.time[i].ToString()` fills the form unless the time is zero, which sends "Zero". Times that come back in the personal list, the top list and the "around me" list go through `float.Parse` before `formatTime`. The information-hub version is parsed with `float.Parse` in two places: when it is stored and when it is checked for the "New" marker. `formatTime` itself builds the milliseconds by calling `_time.ToString()` and splitting on '.'.

On a de-DE device all of these break quietly. `ToString` gives "9,52", so the upload holds a comma that the server probably does not read as a decimal. In `formatTime` the split on '.' finds no dot, so the milliseconds probably stay at their default of "00". Going the other way, `float.Parse("12.5")` under de-DE reads '.' as a group separator and most likely returns 125, not 12.5. Nothing throws, so the user just sees wrong times or wrong rankings.

The server's format uses a dot as the decimal point. That is the agreed format, so I want every conversion at that boundary to use `CultureInfo.InvariantCulture` directly. One option is to replace ',' with '.' after formatting, but that is fragile: it patches one symptom and does nothing for parsing. Another is to force the thread culture to invariant at startup. That is global and could change how other parts of the game format text for the player. Passing the culture at each call keeps the fix local and makes the intent plain, and it needs a `System.Globalization` import.

The `formatTime` split counts as part of this boundary, even though it only feeds the display. It depends on the string having a '.' separator, so that `ToString` also needs the invariant culture. The minutes and seconds come from `String.Format` with integer arguments, so culture does not affect them. The "Zero" sentinel and the rows that show "Unranked" do not use these conversions and stay as they are. `formatPosition` takes the raw string and does no float parsing here. Other files may also parse or format floats for the network, and they still need a look. This fix only covers the main menu.

One detail: the version is compared with `!=` against the parsed float. With invariant parsing, the same text gives the same float on every device, so the comparison behaves the same everywhere. Before, a de-DE device could read "1.2" as 12 and store that.

A test should run under de-DE, with the original culture restored afterwards. Set up one user whose time is posted to the server as "12.5", and a local user with time 9.52 saved on the device. Then open the online leaderboard. The local row should read "00:09:52", which proves the upload and the millisecond split both survive the comma locale. In the "around me" list the local user should rank first and the other user second, which shows the server parsed a real 9.52. The other user's row should read "00:12:50", which proves the incoming "12.5" was parsed as twelve and a half, not 125.